The generated binary-table update methods each name the flag that tracks whether the SET clause has begun differently: _isUpdated in this one, and isDirty, firstSet, Commas, isFirstUpdate, _Mod or append in the others. Several of these names suggest the wrong thing, such as whether the row changed or whether this is the first column. I want one clear, consistent name across these methods so readers and reviewers can tell at a glance what the flag means.

In this update method (the one building "UPDATE VENDOR_BINARY"), a boolean named _isUpdated starts false. For each of BITS and BITS_LENGTH that is present in _TableObjectSchema.Fields and not listed in DNUFields, the method appends the assignment with "SET" in front if the flag is false and a comma if it is true, adds the parameter, and then sets the flag to true. The name _isUpdated suggests the record has been updated, but all the flag records is that at least one column has been written into the SET list. The sibling classes use isDirty, firstSet, Commas, isFirstUpdate, _Mod and append for the same flag. firstSet and isFirstUpdate in particular read backwards, since they turn true once the first assignment is already written.

I am renaming the flag to columnWritten everywhere, because that name says exactly what the ternary tests. I considered dropping the flag and trimming a trailing comma afterwards, but that would change how the SQL is built across many files. A rename keeps the output byte-for-byte the same. The leading underscore goes too, since this is a local and not a field. Where a comment mentions the old name, as in the _Mod and append files, the comment must change with it. The ECN and customer files also set the flag to false twice, and that redundancy stays.

No behaviour should change. Existing update tests should still produce the same SQL text and parameter order. That covers BITS only, BITS_LENGTH only, both columns, and the case where both are in DNUFields, where no SET is emitted at all. Whether anything guards that last case is worth a look, but it is out of scope here.